When the game language is Russian, Arabic or German, the tutorial hint popup shows Korean text. This covers the per-level hints, including level nine, which uses entry 10. It also covers the default "match 3 bubbles" message on levels that have no hint of their own. There are no translations for these three languages yet, so players see a script most of them cannot read. Until real translations exist, these languages should get the English hint text, with the same pictures as today. English, Korean and the other languages should keep their current behaviour.

Today the hint logic in Tutorial picks the label by switching on the language string. For "Russian", "Arabic" and "German", every branch shows Korean text. That happens in the branch indexed by currentLevel - 1, in the fixed-index branches for 10, 8 and 9, and in the fallback branch for levels without a hint, which assigns the literal Korean sentence. The pictures are already shared across languages, so only the text is wrong. Nothing in the class defines a Russian, Arabic or German array. These cases were most likely copied from the Korean case and never filled in.

The smallest correct fix is to point those three cases at labels, the English array, at the same index each already uses. In the default branch they should get the same literal that "English" uses, "Match 3 bubbles. Aim carefully!". I am leaving the switch in place. I considered collapsing the three cases into the default or into the English case, and I also considered adding empty per-language arrays. Collapsing would change control flow for languages I am not touching and make a later translation harder to add. Empty arrays would need inspector data and would throw on index 10. Keeping the cases explicit leaves a clear spot to add a real array later. I will also update the doc comment on labels to say that these three languages fall back to the English array, so whoever fills in the inspector data knows not to look for their own array.

Edge cases: index 10 must exist in labels, which the doc comment already requires for every per-language array. The level-nine, 8 and 9 branches depend on the same bound. Any other language string should keep whatever it does today, since I am not changing any branch except these three.

In the same change set, GameTutorial's OnDisable decides when to open MenuComplete on levels 4 and 14. It now keys off whether the win popup (PopupTutorial[3] or [6]) is still active and puts GameState.Win back. menucomplete starts its Close coroutine on SoundBase.Instance, because its own object is inactive by then. Those changes are separate from the hint text, but their tests land together with mine.

Tests should pin the fallback down. One case should run a level with a hint under German, for example level 3. It should expect the English string for that level ("en2" in the test data) and picture index 2. Another should run a level without a hint under Russian. It should check that the default text is the English sentence and that the popup still starts play and hides, the same as the existing English case. The existing cases for English, French, Korean and level nine with index 10 should keep passing unchanged.